Login never actually sends credentials. Pressing login on either the BYLogin panel or the UIClient screen calls the script's Login with no arguments, so the username and password never reach the Lua side. A failed login also leaves the waiting indicator spinning forever. Login should pass the entered name and password, and a failure result should dismiss the wait.

Right now the bt_Login branch in BYLogin returns early if the name or password is empty. Otherwise it calls UnityToLua.CallLua(string.Empty, "Login", null) and turns on Waiting.WaitStatus(true). A result of 1 goes to FastGame(). Any other result is ignored, so a failed login leaves the wait overlay on with no way out. I'll pass new object[]{ userName.text, userPassword.text } as the arguments, and add a branch for -1 that calls Waiting.WaitStatus(false). UIClient already builds an info array with the name and password but then passes null, so there I just pass info.

The test's Lua stub has to take the argument array, index it as a[0] and a[1], and log "Lua got Login player/secret". The test should also send bt_Login with -1 and check that the wait object goes inactive. It should then set up a UIClient with its own input fields, dispatch a login, and check that "ann/pw" reaches the script.